The hot-folder scan routine uses confusing local names: a DirectoryInfo is called `cachedDate`, and the set-difference steps are `cacheList`, `fileStepPre1`, `fileStepPre2` and `fileStep`. Renaming them to say what they hold would make the new-file detection logic readable and safer to maintain. Behaviour must stay exactly the same.

The scan builds a DirectoryInfo for `m_path` and refreshes it. It keeps the previous `m_fileList` as `originalList` and takes a fresh list from `UpdateFileList()`. It then computes two differences with `fileComparer`: entries new or with a changed write time, and entries gone or changed. Removing the second from the first by name with `fileNameComparer` leaves only names absent from the previous scan, and those are what the loop reports. The comments already explain this, but the names (`cachedDate` for a directory, `fileStepPre1/2`) hide it. I'll rename to `directory`, `currentList`, `newOrChanged`, `goneOrChanged` and `newFiles`.

This is a pure rename inside one method, so the order of calls, the comparers and the loop body stay as they are. I need to update every use of the old names further down the method and check none of them clash with existing members. A test that a file whose write time changes is not reported, while a newly added name is, should pass unchanged.